The L test class has one test that opens nineteen screens of the area from the menu and only checks that each shows a form and no "Error ID". It checks little, overlaps with per-screen tests, and its failures do not point to a cause. It should go.

Today EveryScreenOfTheAreaOpensFromTheMenu loops over a hard-coded list of titles, from "OJT QM" through "P14 Group Sample Report", calls ATests.OpenFromMenu for each, and only asserts that the page has id="form1" and no "Error ID". That is a broad smoke sweep. When it fails, it names no behaviour, and one broken screen hides whether any of the others are fine. The focused tests, such as AssessmentReportListsActiveAssessmentsAndTakesTheChosenOnes, probably open most of these screens already and check real content. So I'd rather delete the test than split it into nineteen thin copies.

Nothing else in this class needs to change. ATests.OpenFromMenu is probably still used elsewhere, so it stays. I still need to check that every title in the list is opened by some other test; any screen that is not needs its own focused test. In the E and F tests I'm moving assertions to re-fetch the list page instead of trusting the postback HTML, so they test saved state rather than an echo of the form.